Several game tests leave a level and go back to the pack's level list by repeating the same three steps: tap the settings button, tap quit, then wait 1.2 seconds. Put that sequence in one shared place, so the tests read more clearly and a change to the quit flow or its timing only has to be made once.

In JobTests, three tests quit a level through the settings by tapping "OnSetting", then "OnQuit", then calling Run(1.2f). RuleTests repeats the same sequence twice. After it, the tests check Top for "RatePopup" or "LevelPopup", or they carry on with Level or Back. If the wait or the button names ever change, every copy has to be found and edited. I'll add a protected QuitToLevelList helper on the GameTest base class, next to the other navigation helpers that already end in Run(1.2f), and document it as quitting to the pack's level list. Parameterizing the wait isn't worth it, because every call site uses the same 1.2 seconds.

The helper has to keep the exact order and the 1.2-second delay, so that the popup assertions after it see the same state as before. This is a pure refactor, so I'm not adding a new test. The existing assertions on "RatePopup" and "LevelPopup" already check that the behaviour stays the same.